Early skill effects currently appear at the player's position and facing, not where the cast skill object is. They should come from the active skill object. The skill object should also own its own placement when a cast starts. Without this, skill objects cannot position themselves or drive their own early emissions.

Right now Rpc_SpawnEarlySkillObj instantiates the early skill object from _currentCastSkill at the caster's transform position and rotation. That ties early effects to the player rather than to the cast skill object. Also, when the skill object is spawned, the caster writes its position and rotation directly, in two separate places around the casting-mod setup. I want SkillObject to handle both: a start method that takes the caster's position and rotation, and an emit method that instantiates the early output from its own _scriptSkill at its own transform. The caster just delegates to _cachedProjectileObj.

One risk is that the RPC now depends on _cachedProjectileObj being set on every client when it fires. If it is null or stale on a remote client, this becomes a null reference rather than a misplaced spawn, so the ordering needs a look. The rank index must also be valid in _scriptSkill's ranks. _scriptSkill is probably assigned in SkillObject's init. A test should pin down that the early object spawns at the skill object's transform, and that a freshly cast object starts at the caster's position and rotation.